The shell's pop-up formatting toolbar takes its colour button from the ExHtmlEditor colour picker. The picker, its split button and the short highlight window should live in our own Id.Core.ColorPicker namespace, which the shell then builds against, with the colour button behaving exactly as before.

Right now the shell imports ExHtmlEditor.ColorPicker. When it wires formPopUp.btnColor.ColorSelected to colorPicker1_ColorSelected, it spells out the delegate type as ExHtmlEditor.ColorPicker.ColorPickerToolStripSplitButton.colorSelected. The picker is moving into Id.Core.ColorPicker: ColorPickerToolStripSplitButton still has a nested colorSelected delegate taking ColorSelectedArg, and there is a ShortColorPickerWindow. So this file needs only two edits, the using directive and that fully qualified delegate name. I keep the explicit delegate construction rather than switching to method-group syntax so the edit stays a plain rename. The handler's signature should still match, because the argument type is still ColorSelectedArg, but it is worth a quick check. The popup form's designer, which declares btnColor, probably still references the old type and needs the same rename. The project reference to ExHtmlEditor also needs a look.

The tests already cover the new namespace directly. Clicking a swatch raises ColorSelected with that colour. The split button's own button re-raises the last picked colour. The short window opens at the given point, raises ColorSelectedShort on a pick, and then disposes. For the shell, it is enough that it compiles and that the popup's colour button still reaches colorPicker1_ColorSelected.